When 1C integration is enabled, registering this device type writes its fm_1c_object row by switching the main monitoring connection over to the 1C database name. That only works when the 1C database sits on the same server and accepts the same login. The row should instead go wherever the 1C settings point, so that 1C can be hosted separately.

Right now, when conf.use1C is set, the code remembers conn.Database and calls conn.ChangeDatabase(conf.BaseName). It runs the TR151 insert into fm_1c_object on the shared cmd, then switches back. Only the database name comes from the 1C configuration. The server, user and password are silently inherited from the main connection, so a 1C schema on another host or under other credentials cannot be reached. If the insert throws, the switch back is also skipped. Rather than tuning ChangeDatabase, I'll open a separate MySqlConnection from conf.getConnString() inside a using block and point cmd.Connection at it for the insert. The main connection is then never retargeted, and the 1C connection is disposed even on failure.

Reassigning cmd.Connection leaves cmd bound to a disposed connection afterwards. Nothing follows the insert inside this branch, but any later use of cmd in the method still needs a look. The other device registrations (BM, MorionAT200, Hiton, SkyAndroid, Autopeleng and the rest) get the same treatment. A test should pin down two things: with 1C configured on a different database or host, the row lands there, and the main connection's database is left unchanged.